In the tag class, a couple of spots use a throwaway local named `flag`. One is in the alarm-refresh path, and the other just copies `_disposed` in `Dispose(bool)`. The name says nothing about what it holds, which makes these paths harder to read. The code should read clearly, and behaviour must stay exactly as it is now.

In the alarm update, when `_alarmActive` is not null, the code calls `HasActiveAlarm()`, stores the result in a local called `flag`, and then writes it to `_alarmActive.Value` on every call. In `Dispose(bool disposing)`, it copies `_disposed` into another `flag` and then tests `!flag`. Neither local adds anything. The first one just needs a name that says what it holds, so I'll call it `hasActiveAlarm`. The second is an extra copy of a field, so the check can read `_disposed` directly.

This is purely a readability cleanup. I'm keeping the unconditional write to `_alarmActive.Value`, and the existing comment about that write still describes the code. I'm not adding any change-detection. Both locals are scoped to their own blocks, so nothing else depends on them. No new test is needed. Existing coverage of alarm updates and of disposing twice should pass unchanged.